When a user imports a smart-connection export file with the wrong password, the import dialog gives no sign of failure: no error message appears, and the dialog acts as though the import went through. A wrong password should be reported to the user as an error, and the dialog should not report success, so the user knows that nothing was imported and can try again with the right password.

In ImportSmartConnectionsViewModel, DoSave calls _connectionService.ImportConnectionsAsync and throws away the task it returns, then returns Task.CompletedTask. The serializer already throws RunbookStudioSerializationException when the password does not match; an existing serializer test pins that down. But because the import task is never awaited, that exception ends up in an unobserved task. It never reaches the SaveAndClose pipeline in SaveDialogWindowBase, so whatever error handling the base class has is skipped, and the save is treated as finished. The fix is to make DoSave async and await the import, so the exception propagates through the base class. I could wrap the call in a try/catch inside the view model instead, but that would duplicate whatever the base already does for a failing save. That the base reports the error through IMessageService and leaves DialogResult false is probably true, but I still need to check it against SaveDialogWindowBase.

The test should go through the real dialog, not only the serializer. It builds the dialog with ViewModelFactory from the Splat locator after Studio.Start, swaps in a recording message service, sets a path and a password whose case differs from the export's, and awaits SaveAndClose.Execute(). It should then assert that DialogResult is false and that exactly one error was recorded. To reuse the recording service, GitTests.NoWindows has to become internal instead of private.